In the new-environment race the rivals start rolling on their own the moment the scene loads. A player who has not touched the screen yet sees them ride past and gets kicked, and can even crash before the race has begun. Nothing should move and the rider should take no hits until the first touch. After that, the rivals should pull up beside him and lean in to attack in turn, which is how the crash-on-third-hit behaviour is meant to play. The finish line should also still register when the bike is moving fast.

At present `NewEnvRival` puts each rival at x = 1, at z from -6 down to -18 behind the player. It then adds a `wheelcolliderss` engine to the rival and wires its front and rear wheels to it. That engine waits for nothing, so the rivals drive up +z from frame one. The current crash test depends on exactly that: the rider sits at the start, the rivals overtake him, and each one scores a hit as it passes. That is the bug. A race that has not been started already has riders moving and the hit count rising.

The cause is the per-rival engine. I'll stop adding `wheelcolliderss` to the rivals and leave it on the player only, then update the header comment to say it drives his rear wheel collider. I could instead gate the rival engines on `startGame`. But then rivals would still come from behind at their own speed, and the attack timing would depend on a pass rather than on the player. `opponentControl` already references the player and the rival's own transform. As I read it, it can keep a rival level with the rider once he is within 2 and going faster than 20, and lean it over towards roll 92 so it reaches his side. That behaviour still needs a careful look before I rely on it. If it holds, the rivals need no engine at all: they stay parked until the player arrives.

That means the rivals have to start ahead of him in the next lane, not behind. `NewEnvRival` gains an x parameter next to z, and each bike gets its own spot: bike1 at (1.2, 7.6), bike2 at (1.3, 8.2), bike3 at (1.55, 9.4), bike4 at (1.7, 7.0) and bike5 at (1.8, 8.2). The x offsets grow from bike1 to bike5. I expect that, with the lean, bike1, bike2 and bike3 reach his side one after another, while bike4 and bike5 sit further out and probably don't connect. I'll confirm that in play. `ObjectController` still gets all five transforms, so `KnockOutLevel` culling is unaffected, and `Common` still gets `bike1` through `bike5`.

Separately, the `lapComplete` trigger is only 1 deep in z. At racing speed one physics step can carry the bike straight over it. I'll make it 10 deep, keeping the 40 by 10 face, so no step can jump it.

For tests, `newEnvPlayercontrol.attackCount` is static and only a crash clears it. A test that ends with hits left over would poison the next one, so every test should start through a helper that zeroes it before loading the scene. A new test should load the race, wait a frame, and record the positions of the player and all five bikes. After three more seconds with no input it should find every position unchanged, `attackCount` still 0 and the race sound inactive.

The crash test changes shape. It should tap to start and wait about 1.5 seconds for the first hit and the "unstable" clip, then about 1.2 more for the second hit with no crash yet. About 2.9 more should bring the crash, with `attackCount` at 3, "survive" playing, the sound off and the body frozen. The old check that bike5's pass during the crash does not count goes away, because rivals no longer pass. The recovery then happens after about one more second. The other tests just switch to the resetting helper.